When "send" gets several orders and one of them is not fully signed, the rejection should name that order and nothing should go out. The fully signed orders in the batch must stay signed, keeping their signature counter, and every order in the request must still end up unlocked. Today that mixed-batch behaviour is neither guaranteed nor tested.

The test today covers "send" with a single order, 96051, which has no seal left and is not fully signed. It checks only for a BadRequest, that the body contains "not fully signed", and that getlockedorderslist is empty afterwards. That says nothing about a batch mixing one fully signed order with one that is not. The risk is that send handles orders one at a time, sends or resets the signed one before it reaches the unsigned one, and reports an error that names no order. The intended behaviour is all-or-nothing: check every order first, reject the whole request naming the offending order, leave the others untouched, and release all the locks.

The send handler probably needs a validation pass over all ids before it does anything, and its error text should include the order number. I'll extend the test by creating order 96053 with cntr 32 and sending it ahead of 96051. Putting the signed order first catches any early processing. The test should then pin the message "Order 96051 is not fully signed", CNTR_TFI still at 32 for REF_TFI 96053, and an empty locked-orders list.